In the interactive flow, the settings dialog opens with its pick buttons unconnected. Pressing one of them does not hand control back to the drawing to pick a point, an entity, a set of objects or the other inputs these buttons exist for. The batch flow's dialog already lets the user pick from the drawing. The interactive dialog should behave the same way, with each picker prompting the user in the editor and returning the chosen value, so that users do not have to type in coordinates or object references by hand.

Right now the interactive command gets the editor and the items and builds the dialog through interactiveThunks[28]. It then shows the dialog through interactiveThunks[33]. If the result is OK, it takes the settings back through [34] and applies them through [35]. Nothing sets the dialog's picker callbacks in between. The comment I plan to add describes slots 29 to 32 of the table as empty, and they sit exactly where that wiring would go. So the five delegate properties on the dialog are probably left unset, and the picker buttons have nothing to call.

The code itself suggests filling those table slots with new thunks. I prefer to set the delegates directly, after the dialog is built and before it is shown. They should call the same pick helpers the batch flow uses: PointOfPrompt, NoAsyncCurrentCultureDNd, ObjectIdOfPrompt and ObjectIdsOfPrompt. That keeps prompting behaviour the same in both flows. I get the editor the pickers should use from the context through interactiveThunks[10]. I keep it separate from the `editor` the rest of the method uses, in case those two differ. The point and selection prompts get string.Empty as their message, so I should still check that an empty prompt is acceptable to those helpers. Two properties, GetCustomAttributeIsCompatibilitySwitchSet and FailDebuggetLocalDateTime, both map to PointOfPrompt. I should confirm against the batch wiring that this matches.

Beyond that, I should check how the dialog hides itself while a prompt is active, and what the helpers return when the user cancels, since the dialog has to handle that. A test should open the interactive command and press each picker. It should verify that the editor prompts and that the picked value flows back into the settings the dialog returns. It should also verify that cancelling a pick leaves the dialog's existing values unchanged.